In multiplayer, the check on whether a player may board or assign crew to a home ship is evaluated against whichever player is local on the machine. It should be evaluated against the player who issued the input. Otherwise peers reach different results for the same input, and boarding is allowed or rejected inconsistently.

This input handler lives in the MPInputs namespace and runs for a specific playerIndex. Its permission check, however, reads homeShip.Commands.CanExecuteCrewCommandsFromLocalPlayer. That value depends on who is local on the machine running the simulation, not on who sent the input. On the issuing client the two happen to coincide. On every other peer the check asks the wrong question, so the simulation can diverge, or a remote player's valid boarding can be rejected. The fix is to use the player-parameterised CanExecuteCrewCommandsFrom(playerIndex). The rest of the condition already works in terms of playerIndex: IsAlliesWith and the junk-ship crew check both do.

I still need to confirm that CanExecuteCrewCommandsFrom exists with that signature. I also need to confirm that the local-player property is probably just this method called with the local index, so ownership semantics stay the same. The junk and ally fallbacks are unchanged. A test should apply the same input on a simulated non-owner peer and the owner peer, and assert that both get the same accept or reject outcome. That includes an empty junk ship and a junk ship whose crew all belong to the issuing player.